Editing a complaint can leave its document date wrong. Both edit paths, the plain Modify and the Modify_V1 flow, should keep the document date the complaint already has. This must hold for a routine save in "Created" status and for a save that approves the complaint. After either kind of edit, the stored complaint should still have a document date, and it should be the same date it had before. Reports, listings and approval history depend on that date, so losing it on a later edit corrupts data that users rely on.

In the complaint tests, the `Edit` helper builds an `EditComplaintVM` with the id, plant, type, a fresh document number, creator, status, target user and self-approval flag. It never sets `DocumentDate`. The checks after `Modify` cover `WaitingEmployeeId`, `CreatedBy`, `ClosedDate`, history and remarks. Nothing checks what happens to `DocumentDate`. The `Modify_V1` path is also only checked for the waiting employee and empty history.

This gives the date no protection. The services probably map the edit view model onto the tracked entity. If so, whatever the VM carries for `DocumentDate`, including nothing, can overwrite the stored value, and no test would notice. A real client reopening a complaint sends back the date it loaded. So the test helper should do the same: fill `DocumentDate` from `Stored(id)`. That matches real use instead of sending an empty field. I still need to look at how `Modify` and `Modify_V1` assign the date on the entity, and fix whichever one lets it drift.

The other way to test this would be to leave the VM without a date and assert the service ignores the field completely. I won't do that. It would pin down behaviour no caller relies on, and it would hide a mapping that nulls the date when a client does send one. Round-tripping the stored value and checking it survives is the contract that matters.

For the approval case through `Modify`, I'll fold `DocumentDate` into the existing tuple assertion, so it must equal `edit.DocumentDate`. I'll also assert it is not null, because two nulls would compare equal and let a lost date pass. In the `Modify_V1` test, I'll record the date right after `Create_V1`. After the "Created" save, I'll assert it has not changed. Other files change too, including other tests. I should make sure nothing else there relies on the old helper leaving the date unset.